When a managed override called back from native code throws, for example `id()` or `pixelFormat()`, the exception goes native and is then rethrown in managed code. It unwinds through the native caller. The caller should instead see the reported error, such as an `OdEdCancel`, raised cleanly on the managed side.

Today `SwigDirectorMethodid` wraps the call to `id()` in a `Func<IntPtr>` lambda. Each catch hands the error to `TD_RootIntegrated_Globals.throw_native_OdError` or `throw_native_exception_string` and then does `throw e`. The existing comment says the rethrow exists only so that every path of the value-returning lambda returns or throws. The real effect is that the managed exception also propagates out of the director callback and unwinds through the native frame that called it. That is unsafe, and it is redundant because the error has already been recorded for the native side.

I keep the lambda and the same catch order: OdEdEmptyInput, OdEdOtherInput, OdError, then Exception. I replace each rethrow with a return of `IntPtr.Zero`, a null id, which still satisfies the compiler. The comment is updated to say this. The same `throw` or `throw e` pattern appears in the `pixelFormat` directors of the raster image classes and in `getLayerOverride`, so those need the same edit.

Tests should pin down that an override throwing `OdEdCancel` surfaces as `OdEdCancel` to the managed caller. One check is calling `scanLines()` on an inversion transformer wrapping an image whose `pixelFormat()` throws. Another is probably a layer-override stub whose `getLayerOverride()` throws.